The bindings code in the controller layer has piled up `using` directives that nothing refers to any more. These include the `B2TinChecker.Lib` import, the connector controller namespaces, a whole group of `Main.Common.Import` and `Utils` namespaces, and the `ReportPart`, `Resource`, `Services` and `Tooltip` controller namespaces. The same clutter shows up in sibling controller files. The stale imports make it unclear what each file really depends on, and they create apparent coupling to other assemblies. I want them cleaned out so that each file declares only what it uses, while the build and runtime behaviour stay exactly as they are.

Right now the file opens with a long block of imports, and a good part of it is never referenced in the body. Examples are `B2TinChecker.Lib`, `DrasaVex.Client.Connectors.Controler`, `Desktop.Module.Interface.ConnectorJobServices`, the `Main.Common.DataGrid` and `Main.Common.Import.*` namespaces (Base, DictionaryGrid, ExcelAttachment, Parsing.B2W, SpecialImport and its subspaces), `Main.Common.Utils` and `Utils.Dictionary`, and the controller's `ReportPart`, `Resource`, `Services` and `Tooltip` namespaces. They are probably left over from code that has since moved or been deleted. Together they make this bindings file look as if it depends on import, connector and tooltip subsystems that it does not touch.

I am only removing directives. I am not touching the alias lines such as `ExportType`, `Exporter`, `SearchResult` and `SearchState`. Those aliases name their types by full path, so they still resolve even when the plain namespace imports like `Import.Base` or `Common.Utils` are gone. That is the edge case I need to watch: an alias stays valid without the matching open import, but any unqualified use of a type from a dropped namespace would break the build. The other risk is extension methods, because a namespace can be needed only for its extension methods, which have no visible type name in the file. To guard against both, I rely on the compiler rather than on a text search. A clean build of the project will confirm that every removed namespace was truly unused. If `B2TinChecker.Lib` was the only reason for a project reference, that reference probably needs a separate look. I am not dropping it here.

The same kind of pruning goes across the sibling controller files (StandardReport, Connector, BigData, Calculate.BaseFunctions and others). I am keeping each file's remaining imports unchanged, apart from renaming the `B2Next` imports in the other bindings file to `DrasaVex`. No behaviour changes, so no new tests are needed. The checks are that the solution still builds without new warnings and that the existing test suite stays green.